Asking the connection group manager for a resource config before its config file is loaded returns null at once, when it should wait for the config. Callers that start early get nothing. The call should block until loading finishes, within the timeout, and then return the connection.

Today `Get<T>` first returns null when `selectedGroup` is null, and again when `resources` lacks the type. Only after both checks does it wait on `SyncRoot` while `configLoaded` is false. Before loading, `selectedGroup` is probably still null, so the early return fires and the wait is never reached in exactly the case it exists for. I could add a wait inside the null branch, but that would repeat the locking logic. Moving the double-checked wait to the top of `Get<T>` is simpler, and the later lookups then see the loaded state.

If `TimeoutMillis` passes with no config, the method still returns null, which is fine. The wait only wakes early if `LoadConfig` pulses `SyncRoot` after setting `configLoaded`, and that still needs a look. The test should start `Get<DbResourceConfig>` on another task, make sure it is already waiting, call `LoadConfig` afterwards, and assert the returned name is "DB.local".